The set-loading code is harder to read than it needs to be. A loop variable is named `addressDirectory` even though it holds a set directory, and a file entry goes into a throwaway local right before it is added. Tidy these up so the code states its intent, without changing behavior.

The loop that reads every set enumerates the directories matching "set*" under the all-sets base directory. It names each one `addressDirectory`, which says nothing about what it is. It is a set directory, handed to `ReadSet`, which returns null for names that are not numbers, and the loop skips those. Renaming the variable to `setDir` makes the loop say what it does. The null check and the "set*" pattern stay exactly as they are.

In the file-gathering loop, each `FileEntry` is built from `buttonNumberTaskA`, `buttonNumberTaskB` and the file name, stored in `fe`, and then added to `files`. Nothing else uses `fe`, so I construct the entry inline inside `files.Add`. The parsing of task types elsewhere gets the same treatment: clearer field names and a direct return. None of this changes behavior. Existing tests for set loading should keep passing unchanged, so no new test is needed.